The camera gacha list controller is hard to read. It calls Util.getRewardSprite with a bare 9 as the reward type. Its loop variables are a generic "obj", and a lambda parameter is named "Sp". The Awake comment also says "simpleton" where it means "singleton".

Other screens that fetch reward sprites (shop complete dialog, collection cat item) are moving to named reward-type values. I want this controller to match them so readers can see it requests a cat sprite, and so the code is easier to maintain.

Behaviour must not change: the same sprites load, and the list items are positioned, shown and hidden exactly as before.

Today the controller creates a pool of item GameObjects, `_poolObjMax` of them, parents them under `parentObj`, and keeps them in `_itemDataObj`. On scroll it computes `idx = (int)(posY / oneSpaceHeight)` for each pooled object. If `idx >= total`, it deactivates the object. Otherwise it moves the object to `-(idx * oneSpaceHeight)`, calls `setData(idx)` on the `cameraGachaListItem` component, and activates it. `destroyItemObj` destroys any non-null pooled objects.

Image loading adds a placeholder `CAMERA_GACHA_IMAGE_DATA` entry. It then asks `Util.getRewardSprite` for the sprite with type 9, the given `imageId`, and size "s". In the callback it finds the entry whose `cat_id` matches the id derived from the texture and fills it in. If no entry matches, it appends a new one.

Nothing is broken. The problem is readability. The literal 9 only makes sense if you already know it is the cat reward type. Names like `obj` and `Sp` say nothing about what they hold, and the "simpleton" typo is misleading.

The fix is to pass `(int)RewardTypeConst.REWARD_TYPE_CAT` in place of 9. That is the same expression CollectionScrollCatItem now uses for its cat icon, and the other screens are switching to `RewardTypeConst` members too. I could add a local constant in this class instead, but that would create a second source of truth for reward types. The cast to int is needed because `getRewardSprite` takes an int type argument, as the other call sites show.

The correctness of all this rests on `REWARD_TYPE_CAT` being 9. CollectionScrollCatItem replaces the same literal 9 with the same member, which strongly suggests it is. I will still confirm the enum value before relying on it.

The renames are mechanical. `obj` becomes `itemObj` in the scroll loop, the pool-creation loop and `destroyItemObj`. `Sp` becomes `sprite`. Each is local to its scope, so there is no shadowing risk. The lambda's other locals are `result_cat_id`, `fAdd` and `v`, so `sprite` does not collide with any of them.

The control flow stays the same everywhere:
- the `idx >= total` comparison
- the order of `setData` and `SetActive(true)`
- the null check before `DestroyObject`
- the `break` on first match
- the "s" size argument

The odd closing-brace indentation inside the callback stays as it is. Reformatting it would only add noise to a naming-only change.

A test should pin down that the controller still requests reward type 9 with the given image id and size "s". It should also check two callback cases: an existing entry with a matching `cat_id` gets its image set and `fLoad` cleared, and a non-matching result appends a new entry. For the scroll path, items past `total` must stay inactive and the others must sit at the same negative Y offsets as before.